The 四分位範囲 (interquartile range) computed directly from the data comes out wrong when a quartile is the mean of two readings. For example, a first quartile of 13.35 has hundredths, and today those hundredths are lost. The value is wrong both in the answer panel and on the printed sheet. The direct interquartile range should keep the full precision of the quartiles, so that it equals the third quartile minus the first quartile exactly.

The direct interquartile range is computed in two places. The sheet-drawing routine stores it in ii3 and the answer routine stores it in j. Both take the Single difference as7 − as5, multiply it by 10 and put the result in an Integer. The comment says this is done to round away Single noise. Later the value is divided by 10 again for display, in gyou2 on the sheet and in Label18.Text on screen. That only works while the quartiles are in tenths. A quartile that is the mean of two readings, such as 13.35, can have hundredths, and then the rounding to an Integer at tenths changes the result.

The fix is to scale by 100 instead of 10 and divide by 100 when displaying. This keeps the trick that removes Single noise, which the code relies on, and just widens it to hundredths. Readings are in tenths, so the mean of two readings has at most hundredths, and each quartile is at most two decimals. Their difference fits in hundredths exactly, so 100 is enough. I'll update the comment to say why hundredths are needed. The range (t5 / 10) and the printed quartiles themselves stay the same.

A test should use data whose first quartile has hundredths and check two things. First, Label18 should end with the exact difference of the averaged quartiles, computed in Decimal. Second, the sheet's 四分位範囲 area should look the same as when gyou2 draws that expected string.